When a tool's map or feature viewer is reassigned, the tool builds fresh properties from the new map's defaults. The old properties object stays subscribed to the previous defaults and filters, so it is kept alive and keeps relaying change events. Replaced properties should stop listening and be collectable.

In this file, MapToolProperties subscribes to change events on its default IMapToolProperties and on the info-tip and snap layer filters, when those filters are ToolFilters. The cleanup methods RemoveEventHandlers, RemoveInfoTipLayerChangedEventHandler and RemoveSnapLayerChangedEventHandler already exist, but they are private, so the class only runs them on itself. The tool's map setter builds a new MapToolProperties and drops the old one without detaching it. The default and the filter still hold delegates to the old object, so it stays reachable and keeps raising its own events.

I could add an IDisposable or a single public teardown method. The narrower fix is to make the existing removal methods internal and call them on the replaced instance from the setter, only when that instance is a MapToolProperties. The same holds for AddMapToolProperties and SelectMapToolProperties. A test should replace the map and then check that changing the old default or filters no longer raises events from the discarded properties.